When copying the configuration file fails during the download flow, the error is silently swallowed. Processing then continues as if nothing went wrong, with possibly missing or stale file data. The failure should be logged and reported as an error, and that download should stop.

Two places in this class wrap a block that copies a file, ending with `oFileToCopy = null`, in `catch (System.Exception) {}`. One is in the `OnSuccess` path and the other in `CDownloadUpload_Load`. When the copy throws, nothing is recorded. Execution falls through: the first site assigns `oFileInfo` to `oBinaryTransformResult` and goes on with the download decision, and the second wires up `DownLoadConfig`'s success and error delegates. Both run on data that may be incomplete. The user never learns why the result is wrong.

I'll log the exception through `CExceptionLogger.WriteException`, tagged with the class name and the method name, as the project does elsewhere. Then I'll route into the existing `OnError` handler and return, so the normal error handling runs instead of a partial success. In `OnSuccess` I can pass `oMessageProcessor`. In the load path there is no message processor, so `OnError` gets null, and I still need to check that it copes with null there. A test should make the copy throw and confirm that a log entry is written, `OnError` is called once, and the download delegates are not set up.